Animated scrolling in the list box moves items along the wrong axis. A vertically oriented panel slides items sideways, and a horizontal one slides them up and down, so insertions and scrolls look broken. Items should move along the axis the panel actually scrolls on: Y for vertical and X for horizontal.

Right now the transition code checks for Orientation.Horizontal and then sets m_scrollingOffsetInPixels.X to NaN and puts the change in Y. It does this both in the branch that copies the first changed element's YChange and in the branch that works out the offset from the added-elements rect. So a horizontal panel animates vertically and a vertical panel animates horizontally. The constructor comment states the same swapped mapping, which is probably how the mistake spread. The smallest fix is to compare against Vertical in both places, so vertical drives Y and horizontal drives X with the other axis left as NaN. I would not swap what each branch computes, because the Y-branch code is already correct for vertical. The default orientation stays Horizontal.

The same inverted test appears in the sibling transitions, such as the one that sets m_translation from the operations rect's height and the other scrolling transition. Those need the same correction so all animations agree, and their comments need updating too. A test should check that a vertical panel gets a NaN X and a real Y offset, and that a horizontal panel gets the reverse.